When the dialog switches orientation, not every PvP and PvE button moves over to the new layout's placers. Some stay behind under the old placer, so buttons go missing or show up in the wrong spot. Every button should move across on each orientation change.

Right now I iterate directly over prevOrientation.PvpButtonPlacer.transform with foreach and call SetParent on each child inside the loop. Reparenting takes the child out of the transform I'm enumerating. The enumerator walks by index, so after one child is removed the next one shifts into the current slot and gets skipped. The result is that only about half the buttons reach CurrentOrientation's placer. The PveButtonPlacer loop has the same bug.

My fix is to copy the children into an array first, using childCount and GetChild, and then reparent from that array. A backwards index loop would also work. I prefer the snapshot because it keeps sibling order intact, which a backwards loop would reverse, and the button order probably matters. SetParent with false and the null check for the first call stay as they are. A test should give a placer three or more buttons, switch orientation, and check that the old placer ends up empty and the new one holds all of them in their original order.